When the demo is started on quartz (18 faces), pyrite (26 faces), or any crystal whose title begins with "PQ-", the crystal turns but its P–Q diagram does not. The demo should turn these crystals together with their P–Q diagrams, so the link between face growth rates and crystal shape can be seen. Arrow keys should still step Q while the demo runs.

The demo routine today sets DEMO = 1, shows KAN3, and loops until DEMO drops to 0 or KAN3 closes. It then resets DEMO and calls SUB_PANEL_INIT. Nothing tells the drawing side that this crystal is one whose P–Q diagram should come along. So I raise a separate DEMO_PQ flag at the start, chosen by title and face count: a "PQ-" prefix, NP = 18 with QUARTZ in the title, or NP = 26 with PYRITE in the title. I clear it again after the loop, next to DEMO = 0. A separate flag keeps the plain demo unchanged for every other crystal and is cheaper than testing the title on every frame.

While the demo loop runs, arrow keys can arrive as KeyDown instead of going through ProcessCmdKey, probably because DoEvents under Mono skips pre-processing. So KAN3's KeyDown must route arrows to PQ_Key as well. A test on quartz.txt should check that DEMO_PQ is 1 during the demo and 0 afterwards, that Right moves Q to 0.54, and that the quartz label appears.